The constructor that looks up the event connection point is hard to read. Every byte of the interface id is wrapped in a redundant cast, and the returned connection point is cast to the type it already has. Make it readable without changing the id bytes or the lookup behavior, so reviewers can check the interface id at a glance.

The constructor builds a System.Guid from a 16-element byte array, and every element is written as ((System.Byte)(n)). It then calls FindConnectionPoint with that guid and an out parameter pConnPoint, which is already declared as UCOMIConnectionPoint. It assigns pConnPoint to m_ConnectionPoint through a cast to that same type. Both casts do nothing. Integer literals from 0 to 255 in a byte array initializer convert to byte implicitly. A cast from a type to itself is a no-op. The noise makes it hard to confirm that the bytes match the intended event interface, and the comment stresses that any change to a byte targets a different interface.

I'll write the bytes as plain literals in the same order and assign pConnPoint directly. Behavior is unchanged: FindConnectionPoint still throws when there is no connection point, and m_aEventSinkHelpers is still initialized afterward. No other code depends on these expressions. A test should check that the guid built here equals the expected interface id, byte for byte, and that construction against a container still finds the connection point.